Two local variables in the UHF RFID ATM module wrapper have misleading names. The power gain range result is called `size`, and the frequency table value is called `mask`. They should be renamed to say what they hold, so readers don't misread the code. Behaviour must stay exactly the same.

Right now the power-range code stores the result of `getPowerGainRange()` in a variable called `size`. It then builds a `PowerRange` from its `Key` and `Value`, which are really the bounds of a range, not a size. The frequency-table setter does something similar: it reads `table.getTable()` into a `long` named `mask` and passes it to `setFreqTable`. That value is the table's word, and calling it a mask suggests bitmask semantics the code never applies. I'm renaming them to `range` and `tableWord`, which describe what each one actually holds.

This is a pure local rename with nothing else to update. The read of the table value stays before `assertAction()`, so a null table still throws `NullReferenceException` rather than an `ATException`, as the comment says. The catch blocks and the lock and module calls are unchanged. No new test is needed. Existing tests covering the power range lookup and the frequency table setter, including the null-table ordering, should keep passing without changes.